The LDB configuration file path is made relative to the project folder using a plain prefix check. A folder that only shares a name prefix with the project folder, such as a sibling whose name is the project folder name plus extra characters, is wrongly treated as lying inside the project and gets a mangled "." path. That check should only match the project folder itself or its real subfolders. Separately, the browse handler creates a save-file dialog and never disposes it, so each browse leaks native dialog resources. The dialog should be released after use.

Where the selected file path is processed, the code takes the folder part (everything before the last backslash, or empty if there is none) and compares it with `NcmUtilities.GetProjectPath(ConfigObject)`. If `folderSelected.StartsWith(working_folder, StringComparison.Ordinal)` holds, it replaces the working folder inside `filepath` with ".". The trouble is that StartsWith matches on characters, not on path segments. If the project lives in a folder like "C:\Proj" and the user picks a file in "C:\Proj2\sub", the prefix test passes and the replacement turns the path into ".2\sub\file". That path is neither relative nor what the user chose.

The fix that fits the existing code is to keep the ordinal comparison but require a segment boundary. The folder either equals the working folder exactly, or it starts with the working folder followed by a backslash. I would rather not switch to `Path.GetFullPath` or a URI-based relative path computation. That would change behaviour for paths this code already handles and could bring in normalisation differences. The two-condition check is the smallest change that removes the false positive.

Some edge cases need checking. An empty `folderSelected`, which happens when there is no backslash, only matches if the project path is empty too. That is the same outcome as before for a non-empty project path. If `working_folder` already ends with a backslash, appending another one means subfolders no longer match. I should probably check whether `GetProjectPath` ever returns a trailing separator. The replacement itself still uses `filepath.Replace`, which replaces every occurrence and not just the leading one. I am leaving that unchanged here, but it is worth a look later. The comparison also stays case-sensitive.

In `OnBrowseButtonClick`, a `SaveFileDialog` is created and never disposed. It is a component that wraps native resources, so wrapping it in a `using` block is the obvious fix. Everything inside stays the same: the overwrite prompt is off, the filter and title are set, the stored value is split into file name and folder, and the folder falls back to the project folder if it does not exist. The property and `m_FilePath` are updated only when the dialog returns OK. Because nothing in the handler needs the dialog after the block ends, disposing it there is fine.

A test should pin down four cases for the relative-path logic. A file directly in the project folder becomes relative. A file in a real subfolder becomes relative. A file in a sibling folder whose name starts with the project folder name keeps its full path. A bare file name with no backslash is left as given. The dialog change is hard to unit test. It is enough to check by hand that browsing still opens in the expected folder and still stores the chosen file.